When a restaurant table order (KOT) is paid and settled from the restaurant screen, the bill is not saved as a paid sale with the payment's channel and amounts. It should be recorded like a normal paid bill, and the order should leave the kitchen display.

Right now the restaurant settle path sets BillMode on _InvoiceDtx when one is passed and hands the object straight to SaveInvoice. It never copies anything from invPay, so CCC, BillStatus, CashpaidTxt and cardamt keep whatever the order held when it was reopened. SaveInvoice therefore probably treats the bill as an order rather than a sale. I'll copy those fields from invPay only when BillMode is one of the restaurant modes: PosBill, PosOrder, TabOrder, TabBill or BookOrder. The normal billing path stays as it is. BillStatus becomes "unpaid" when TDue is above zero and "paid" otherwise. Card and UPI amounts are summed into cardamt.

This depends on invPay's totals being current. The payment opener has to recalculate balances with CalcTotalBalance after it sets invTotal, or TDue could be stale. A test should reopen a KOT table order, pay and settle it, and check that sales_items shows PosBill, paid, Cash and the right amount and quantity. It should also check that the order is gone from the kitchen display.